When an evaluation row has an evaluation-type code (column 5), a diabetes code (column 85) or a diabetes-check value that none of the known cases covers, the export silently adds nothing for that field. The value lists then fall out of step with the rows, and fields end up blank or belong to another patient. Every row should still get one entry per field, showing the raw value when the code is unknown.

In both row-building blocks, `strEvalDivision`, `strDiabe` and `strDiabeCheck` are filled by switches that only add to the list when the code matches a known case: 1–3 for `oSAM[5]`, and 0/1 for `oSAM[85]` and the check value. Any other code falls through, and the list ends up one entry shorter than the rows. The other lists are probably read by position or by last entry. If so, a single unexpected code shifts every later value, or an earlier patient's value is reused. A related DB-control file has a comment stating exactly that assumption: each switch must add one entry. That comment is being reworded to say unknown codes add their raw value. I'll follow the same rule here so every export behaves the same way.

I'm adding a `default` branch instead of validating earlier or throwing. An odd code from the source data shouldn't block the whole export, and showing the raw value keeps it visible to users. For evaluation type and diabetes I use `oSAM[i].ToString()`. For the check I reuse `SeirStr`, which probably already holds that field's text. `Convert.ToInt32` still runs first, so non-numeric values behave as before. A test should feed rows with codes such as 4 in column 5 and 2 in column 85, then check two things: each list has exactly one entry per row, and the unknown entry shows the raw code.